The recent-files tests use a constant named `Docs` for the recent-files category string, and the name reads as if it means the documents themselves. One test also holds the panel's items in a throwaway local before looping over them. Across the test suite, several names are similarly vague or misleading. The tests should read clearly, with each name saying what the value is. Behaviour and assertions must stay exactly as they are.

In RecentFilesTests the constant `Docs` holds "documents". It goes into the `RecentFileFilter`, into `host.Drive.RecordOpened`, and into the `ListRecentsOpt` call that checks the drive's recents are empty after removal. What it actually is in all three places is the category key for recent files, so `Docs` reads like a list of documents rather than a label. I will rename it `Category` everywhere it appears. That covers the field initializer, the assertion in the remove test, and the helper that records an opened file. The string value stays "documents", so the filter and the drive calls get the same argument as before. The only risk is missing a use, and the compiler would catch that.

In the test that opens every recent item, the `items` local exists only to feed the foreach. I will put `panel.Items.ToList()` straight into the loop. Keeping the `ToList()` matters, because executing `OpenRecentItemCommand` could change `panel.Items` while the loop is enumerating it, and iterating a snapshot avoids that. The same cleanup runs through other test files. `alice` and `bob` become `first` and `second` in the cancel-and-restart test, and `window` becomes `windowThread`. `CloudHost.Installed` becomes `InstalledProducts`, so any other test that reads that property will probably need updating too. No new test is needed. The existing assertions should still pass unchanged, and that is the check that the refactor kept behaviour the same.